The local variables used to build an event's sound cues are named SSse and SStime. The names are cryptic and say nothing about what they hold. In the two places where an event gets its sound effects (the drag-and-fall sequence for eventBalloon2 and the lid-opening sound for e2), these names make the pairing of effect names with their playback times harder to follow. I want clear, self-describing names so the sound setup reads plainly. The behaviour must stay exactly the same.

Both sound setups follow the same pattern. One outer list of string lists holds effect names and a parallel outer list of double lists holds times. Each gets one inner list (copied from effectList/time or from the ss/t arrays) and both go to setSound. The first case pairs three "drag" sounds and a "fall" with times ending at 2200. The second pairs "hutaOpen" with time 0. The trouble is readability only. SSse and SStime are abbreviations whose meaning is unclear, and the nearby comment explaining the index pairing has to work against them.

I'll rename them to soundNames and soundTimes. These describe the contents, and the plural hints at the list-of-lists shape. The balloon-building code elsewhere is being cleaned up in the same spirit, with makeP becoming pos, so the names stay consistent. I'm leaving the inner locals alone: effectList, time, ss and t are either already readable or short-lived. Pulling the repeated pattern into a helper is also out of scope, since this is meant to be a pure rename.

Each rename is confined to its own block, and the two blocks declare the same names in separate scopes, as the old names already were. So there should be no clash as long as no other local called soundNames or soundTimes already exists in those scopes. I'll check that when I edit. Every use, including the setSound call arguments, must change together. No behaviour changes, so no new test is needed. Building successfully, with the same sounds playing at the same moments in both events, is enough.